The TSPermissions enum carries dozens of duplicate aliases, left over from how different parts of the product named the same rights (ADD, CHANGEACCESS, AccessPermit_Modify, bindTSPermission, tsp_*, and so on). Each right should have a single canonical name, so permission checks are readable and consistent across the code base.

SetPersonalInfo currently refuses to change a user's PersonID unless PermissionAdapter.CheckPermissions(userID, ...) passes with TSPermissions.ADD and TSPermissions.CHANGEACCESS. In the enum these are only aliases, ADD = Create and CHANGEACCESS = SetPermissionsLocal. The numeric values are identical, so the check itself is fine. The cost is that a reader has to trace the aliases to learn which rights are being demanded. Now that the aliases are being dropped from the enum, this call will no longer compile unless it switches to Create and SetPermissionsLocal.

I could keep the aliases and mark them obsolete, but that would leave the confusion in place. Removing them forces every caller over to the canonical names. The substitution must keep the same bit values, so the behaviour of this check does not change. I'll update the comment above the check to name the same two rights. Every other reference to a removed alias also has to be rewritten, including composites such as ReadWrite, which becomes Read | Modify. A full build is the real test that nothing was missed. A unit test could confirm that SetPersonalInfo still throws UnauthorizedAccessException when the caller lacks either right.